When one bank statement holds the same history description more than once, for example two TARIFA entries, the import inserts a duplicate row into the Banco_HistoricoExtrato table for that bank. Each history should be registered only once per bank, even when it repeats within a single import, so the history list stays clean.

The import loop looks up each statement line's description in pesquisaHistoricoExtratoBanco, a DataSet loaded before the loop. When no matching id is found (idexistente is empty), it sends an insert into RENTELIO.dbo.Banco_HistoricoExtrato through ws.Mobile_SQL. The in-memory table is never updated after that insert. So the next line in the same file with the same description still finds nothing and inserts again. Histories already on the server before the run are fine, because they are in the loaded set.

Reloading the DataSet after every insert would cost a web-service round trip per new history. Instead I will add a row to pesquisaHistoricoExtratoBanco.Tables[0] right after the insert, holding a placeholder id of 0, idbanco and tbanco[x].Descricao. The id only needs to be non-empty so the lookup finds it. The column order probably matches id, bank id, description, but I still need to check it against the query that fills the table. The caixa import has the same flaw and gets the same fix. A test should import a statement with two TARIFA lines and check that both reach the reconciliation table while only one history is stored for that bank.